Entering the channel of the last populated module in the measurement field is rejected: no measurement is taken, even though the module exists. Every populated module should be accepted, and so should the combined group ID, so that the last module can be measured too.

Each channel-measurement path here resets i and loops while i < popMCount. It accepts txtChanMeas.Text if it equals popModules[i] or ParralMCh. The module list appears to be filled so that popMCount ends up as the index of the last used slot, not as a count. So the final populated entry is never compared, and its name fails the check. I could instead turn popMCount into a true count where it is filled. But other code probably already reads it as an index, so I keep that meaning. I make all three loops inclusive with <=, and the doc comment on popModules gets the same wording. The matching loop over txtModuleChan in the other control has the same bug.

For edge cases, popModules holds 100 entries. I still need to confirm popMCount never reaches 100, or the inclusive loop would index past the end. When nothing is populated, slot 0 gets checked, and it may be null. A typed string never equals null, and an empty field would match slot 0 only if slot 0 holds an empty string, so I need to confirm that slot is never empty text. A test should show that the last populated module's name is accepted in each path. It should also show that the group ID is still accepted and that an unpopulated name is still rejected.